This part of SceneAvatarManager still calls methods under names the rest of the avatar code no longer uses: the subscription confirmation, hiding the panel, and the avatar index lookup. These calls need to match the current names so the class builds and behaves the same as its sibling parts.

Today ConfirmSubscriptionRequired logs the pending upsell through SubscriptionUpsellTracker and then calls ShowSubscriptionOffer. HidePanel calls SetPanelVisible(false, false). The filtering check reads the order id through anthologySave.GetAvatarOrderId(avatar.WardrobeIndex) and compares it with avatar.AvatarIndex. The other partial files of SceneAvatarManager are moving to a shared vocabulary. They use SetSlidingPanelShown for panel visibility, RefreshAvatarComponents for rebuild preparation, and SetWardrobeIndex on the fallback slot. So this file probably calls names that no longer exist and stops the class from compiling.

I keep every argument and all control flow the same and change only the call targets. HidePanel keeps its (false, false) flags, and the num == avatar.AvatarIndex comparison stays as it is. I need to confirm that GetAvatarIndex returns the same value GetAvatarOrderId did, or the early return false could change meaning. I also need to confirm that ShowGamePasses shows the screen the old offer did. Any remaining callers of the old names in files I have not touched still need a look. A test should check that HidePanel leaves the sliding panel hidden and that the order-id match still returns false.